The popup and UI code plays sound effects through bare string IDs like "14" and "15", and passes other bare numbers for item, magatama type and config keys. Nobody can tell which sound is the open or close cue without looking it up. Replace these with named shared values so intent is readable and consistent across popups.

In this popup, selecting an item updates the already-seen state, refreshes the view, and plays SE "14". Closing destroys the popup, clears pauseSts and plays SE "15". Those same two strings recur in the continue, save and magatama popups as the open and close cues. The UI view also uses the literals 1 and 2 for the spotlight and transceiver items, 0 for the magatama type, 200f for the battery cap and 6 for the reticle config key. Scattered literals like these drift and hide their meaning.

I am naming them in Define as SE_UI_OPEN, SE_UI_CLOSE and the matching constants. The values must stay exactly what they are now ("14", "15", and so on) so behaviour does not change. Every caller has to move together, or the same cue ends up spelled two ways. A check should confirm that each constant equals its old literal and that each popup still plays the same sound on open and close.